The test suite never checks that File > Exit clears the temp folder of regime files. If Exit stopped deleting them, stale regimes would come back at the next start and nothing would flag it. The program's shutdown in the test fixture should prove the cleanup happens.

At the moment the fixture's Dispose only clicks tsmExit through BeginInvoke and joins the UI thread, so nothing after shutdown looks at the temp folder. Exit is the only place where the regime-file cleanup can be observed. The fixture already owns the shutdown, so I'll check it there rather than in a test that would have to end the program partway through the collection. Before exiting, I copy coast.rgm from DataFolder into pathTemp as left.rgm. I read pathTemp on the UI thread with OnUI.

I then wait until lstRegime lists "left.rgm". That confirms watchTemp has picked the file up, so the program treats it as loaded. Without that wait, Exit could run before the watcher reacts, and the check would prove nothing. After ui.Join, I assert that the file is gone and put its path in the failure message. A failure here surfaces as the collection's cleanup failure, which the summary comment should say.